The test suite for the OnbeEast integration covers the earlier jobs, but nothing exercises the actual call out to the provider. I want a test that drives the shared call method end to end against the fake server, for both an account creation and an account inquiry. It should confirm that the request goes through with a token and that the reply body comes back.

The existing tests are grouped into regions by job. The section just before this work checks that an unauthorized reply yields a FAIL status code, a display message starting with "Unauthorized|", and no account on the fake server. What is missing is a test of OnbeEastCommonMethods.CallOnbeEast on its own: the method takes a payload and an operation name and, since I'll await it, is asynchronous. I'll add a "Job 7" region with one async Fact, which means the file needs System.Threading.Tasks. I'll use a fresh partner from NewPartner and a new Guid transaction id so the test doesn't collide with others sharing the server.

For CreateAccount the payload is the JSON document. For AccountInquiry it is a pipe-delimited "APP1|partner" string, which is probably how the method builds the inquiry route, though I should check. I won't parse the replies. Substring checks are enough: the created reply carries the accountNumber the server actually stored for that partner, and the inquiry reply reports balanceAvailable 250 and firstName "Pat". That proves the token was accepted, the call reached the server, and the raw body is returned rather than a mapped status. Testing through the higher-level job methods would hide this layer.